When a story or survival game starts from the character select menu, the switch into the cutscene or survival context uses the default transition. Starting a game should fade through black over one second, the same way in all three launch paths, story intro, survival with intro and survival without intro, so the move from menu to game looks smooth and consistent.

Right now every launch path in CharacterSelect calls ContextManager.Singleton.SwitchToContext with only the assembly-qualified type name, so whatever default transition that method has is what players get. That covers the story intro path, where CutsceneContext.CutscenesToLoad is set to the StoryIntro cutscene, and both branches of StartSurvival: the one that sets CutsceneContext.NextContext to SurvivalContext and queues SurvivalStoryIntro, and the one that goes straight to SurvivalContext. I want all three to pass an explicit transition: a 1f duration, Color.Black, then false and true for the last two flags. I need to confirm in ContextManager what those two booleans control before I rely on them.

I am passing the arguments at each call site rather than changing the defaults of SwitchToContext. Other callers across the project probably depend on the current defaults, and only game launch from this menu should change. One thing to check is the later hop from CutsceneContext to NextContext, which runs elsewhere and keeps its own transition. A test should confirm each of the three paths requests the black one-second fade.